The nfs4_nfs4 class is split across many partial files, and several of them declare their own __HookSlots table, each with a different size or initializer. The project needs exactly one hook-slot table, large enough for every HookSlot index, so it builds and hooks dispatch reliably.

Right now this file declares __HookSlots as a 1024-entry array of Action<CpuContext, IMemory>. Other nfs4_nfs4 partials declare the same field with sizes such as 184, 281, 2198, 2350 and 2793. One leaves it uninitialized, and others build it through Hooks.BeginReplacementContext or ModHooks.BuildSlots. A partial class cannot hold the same member more than once, so this does not compile. The sizes also disagree: HookSlot(1596) appears in one file and would fall outside a 1024-entry table. One file even declares nfs4_nfs4 as non-partial, and it has to become partial too.

Resizing each copy would not fix the duplicate-member error. So I am deleting every per-file copy and keeping a single table, sized to cover the highest HookSlot index used anywhere in the class. Whether that table is a plain array or built through a helper still needs a decision. nfs4_front has its own table too, so it needs the same treatment. I am also dropping `using static RuntimeHelpers` here, but I still need to confirm that nothing in this file uses it. A test should check that every HookSlot attribute index is below the table length, and that an empty slot still runs the _Orig body.